The example driver program accepts tap, type, pick, back, start, show and quit. It has no way to pull down on a list to reload it the way a user does on the device. Screens like the citizen list are wrapped in a pull-to-refresh layout, so the reload a user triggers that way cannot be exercised or shown from the prompt. I want a command, named in the help text, that drags a given view down and lets go. A refresh layout should start refreshing, and any other view should get that drag as ordinary touches.

The command loop in Program splits each input line into parts and uses a switch with a length guard on tap, type, pick and start. Each action runs through Step, and the target is resolved by id name with Find. There are helpers for tapping (PerformClick) and for picking a list row (a clickable child or PerformItemClick). Nothing produces a vertical drag, so a SwipeRefreshLayout's refresh listener cannot be fired from here. The new verb fits the existing pattern: it takes a single id and is guarded on parts.Length == 2 like tap, and the Help text gets the verb and a one-line gloss.

There are two ways to do the pull. One is to send synthetic touches to the layout and hope its gesture detection crosses the touch slop and trigger distance. That depends on density and thresholds, and it may not fire under a host that does not render. So for a SwipeRefreshLayout I call PullToRefresh on it. That is probably a helper in the support stub that runs the same path a finished gesture would, and it still needs a check that it exists and invokes the refresh listener rather than only setting Refreshing. For any other view I dispatch a Down at y 0, a Move to 300 and an Up at 300, all at x 10, through DispatchTouchEvent. A plain view then sees an ordinary drag instead of an error. If the id names a ListView inside the refresh layout rather than the layout itself, this fallback only sends touches to the list, so the help text should make clear that the id to give is the layout's.

A test should cover pulling the citizen list: the refresh runs, the rows reload, and changes on the server show up afterwards. It should also pin down that pull on a view that is not a refresh layout does not throw.